In HungryHandler.UpdateHungry, the local variable is named itemInHand, but the method handles any edible item passed in through the icon. It may not be in the player's hand at all. Rename it so readers know what the variable holds. Behaviour must not change.

UpdateHungry casts icon.Item to EdibleItem and stores it in a local called itemInHand. If the cast succeeds, it dispatches on the concrete type. A FoodItem feeds its Calories to hungryLevel.Eat, and an AquaItem feeds its Calories to thirstyLevel.Eat. Nothing in the method depends on the item being held. It comes from the IconItem argument, and the comment at the top of the method already frames the logic in terms of edible items. The name itemInHand hints at an inventory or hand state that the code never checks, which is misleading for whoever reads or extends this.

I'm renaming the local to edible, which matches the EdibleItem type it holds. The null check, the type tests and both Eat calls stay the same, so the change is purely a rename scoped to this method. No other file needs touching because the variable is local. Existing tests for hunger and thirst should pass unchanged. The thing worth pinning down is that food still lowers hunger, aqua still lowers thirst, and a non-edible icon leaves both meters alone.